The tag-click handler in this fragment doesn't build, because it passes `tagSlug:` to `Route.Playlists`, which apparently expects a parameter named `tag`. The file also has two `using` directives it no longer needs. Clicking a tag should open the playlists filtered to that tag, and the file should compile cleanly.

When a tag is clicked, the handler logs the click and calls `Util.Go(Route.Playlists(tagSlug: tag.Name))`, passing the tag's Name as the slug. The call uses a named argument, so it breaks as soon as `Route.Playlists` names its parameter differently. The fix is to pass the same value under the name `tag`. The comment saying navigation filters by the tag's Name still holds, so the behaviour stays the same. I'm keeping the named argument rather than switching to a positional one, because it stays readable if `Playlists` later gains more optional filters.

The `IxsaZo.Android.Interfaces` and `IxsaZo.Android.Analytics` usings probably have no remaining references in this file. I'll drop them and rely on the build to confirm. Other callers of `Route.Playlists` that still use `tagSlug:` need a look. A test should check that a tag click routes to playlists filtered by that tag's Name.